In the desktop chat window, a chosen file (an image, a video or any other file) has no single place that gets it ready to go out with the next Send. The user should see in the draft bar what kind of file is pending and its name. Any reply they already staged should stay, so the file goes as that reply, and typing should carry on in the composer without an extra click.

The window already keeps a draft bar with DraftTitle, DraftPreview and DraftBar, and has an UpdateComposer step that judges whether Send is possible. Whether a file may be drafted at all is settled by CanDraftFile: online, not transferring, the connection reports ChatExtras, and the selected chat has CanAttach. I want one small method that takes a FileDraft and stores it in fileDraft. It sets the bar's title from draft.Kind, "image" as "Изображение", "video" as "Видео" and anything else as "Файл", puts draft.Name in the preview, shows the bar, focuses Composer and calls UpdateComposer.

I deliberately leave any reply already staged in place, so the file and the reply go out together and it isn't silently dropped. Because an unknown Kind falls to "Файл", new kinds still get a label. The callers, such as the picker, drag-drop or paste, probably need to check CanDraftFile before calling this. A test should check the title for each kind and that a staged reply survives staging a file.